The blood spill buff's apply and remove handlers are cluttered: each one copies the global event bus and the event id into single-use locals before posting. I want both handlers reduced to the essentials so they are easier to read and compare. Behaviour must stay exactly the same: the same persistent global event, with the same positive and negative intensity values.

Right now OnApply and OnRemoved each call the base method and then store Globals.Instance.Events in a DorvinoBusSystem local and DorvinoEvents.BloodSpillIntensity in a uint local. Each then builds a BloodSpillIntensityEventArgs and passes everything to PostPersistentEvent. OnApply sets the intensity to BloodSpillBonus and OnRemoved sets it to -BloodSpillBonus. Both locals are used exactly once, so they only add noise. I will inline them into the PostPersistentEvent call. The values are identical, so the event posted does not change, though the lookups now run after the event args are built.

I also considered moving the shared posting into a helper that takes the signed bonus. With only two short call sites, inlining is smaller and keeps each handler readable on its own. I am keeping the comment that explains why the event goes to the global bus and not to the target entity. Nothing else needs to change. A test should check that applying and then removing the buff posts +BloodSpillBonus and then -BloodSpillBonus as persistent BloodSpillIntensity events.